The settings menu code uses local names that mislead readers. In the steering-card loops, a single `MenuSteeringCard` is called `menu`, which reads as if it were the whole menu. In the wiki page builder, the nature string is called `model`, and the integer keys are called `itemNames` and `itemIndex`, even though they are neither names nor positions but tile sorts. The wiki comment even gives a placeholder key example. We want these locals to say what they hold, with no change in behaviour, so the localization-key and card-naming logic is easier to follow alongside the other menu files.

The settings menu builds two kinds of cards. For steerings, it pulls a `MenuSteeringCard` off each card transform, or finds one by key under `pageSteeringsContent`. It then sets the title and the moving, drilling and building hints, and sets the button state from whether the key equals the current `steering`. In one of those two places it also adds the `OnSteeringSelect` listener and inserts the card's `rectTransform` into the slider. For the wiki, it reads `Environment.equipped.model.nature` and copies the keys of the minerals, artifacts or dangers dictionary into an int array, depending on the section. For each key it builds localization strings of the form resKey_nature_key_title and _description, fetches a sprite with `Tiles.GetSprite`, and instantiates a `MenuWikiCard` named after the key.

The problem is only naming. `menu` for a steering card collides with the idea of `UserInterface.instance.menu` used elsewhere. `model` holds the nature string, not a model object, and it sits right next to `Environment.equipped.model`, which makes it confusing. `itemNames` is an `int[]`, so it cannot be names. `itemIndex` is a dictionary key, not an index into anything. The cargo menu parses cargo keys into `name` and `level` and passes them to `Tiles.GetSprite` and `GetMineralTitle`, and the same pass renames those to `nature` and `sort`, so "nature" and "sort" are the project's vocabulary. I'll rename to `nature`, `sorts` and `sort`.

For the steering loops I use different names in the two places. In the first loop the outer variable `card` is already the transform, so I can't reuse `card` for the component, and I'll call it `steeringCard`. In the second loop there is no such clash (the lookup goes through `pageSteeringsContent.Find(key)`), so `card` matches the other menus, such as `machineCard` and `environmentCard`.

I also update the comments. The localization-key example should show a concrete shape like "mineral_earth_16_title" instead of the angle-bracket placeholder, and the card-naming comment should say cards are named by their sort. I need to be careful that the example is only illustrative. Whether "earth" and 16 are actual values in `Tiles.models` is worth a quick look, but the comment's job is just to show the format.

Edge cases are the same as before. `sorts` starts as null and is only filled for sections 0 to 2. Any other section value would still make the `foreach` throw, exactly as it does today, and I'm not touching that. String concatenation of an int `sort` produces the same text as `itemIndex` did, so card names and localization keys stay byte-identical. That matters because other code probably looks cards up by name. Sibling menu files get the same kind of renaming in the same pass (missions becomes environments, element becomes slug, theGoal becomes capacity), but each file stands on its own and nothing crosses files here.

There's nothing functional to test, so the check is that behaviour is unchanged. The wiki page for each section should list the same cards, with the same names, titles, descriptions and icons, for the equipped nature. The steering page should still mark exactly the card matching the current steering as selected, and clicking a card should still reach `OnSteeringSelect`. A compile plus a manual pass through both pages covers it.